Many members across the Mac client carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. These include interface methods, auto-property getters, async helpers in the HTTP extensions, and constructors. Nobody can explain why they are there. On interface declarations the attribute does nothing useful. Elsewhere it only stops the JIT from inlining trivial code, such as the `Serializer` and `ErrorResponse.Errors` getters. The clutter makes the code harder to read and invites copy-paste into new code. I want these attributes gone everywhere, along with any imports that exist only for them, and no change in behaviour.

Today the HTTP extension class marks almost every member with `NoInlining`. That covers the static `Serializer` auto-property getter, `DeserializeObjectFromResponseAsync`, both `HttpExtensionsInternalAsync` overloads, `SendRequestInternalAsync`, `GetErrorsFromResponseAsync`, and the nested `ErrorResponse` constructor and `Errors` getter. The last two spell out `System.Runtime.CompilerServices` in full. The same attribute sits on interface members such as `ISignatureBackup.BackupSignatures`, `IProcessFactory.CreateProcess`, `IAuthenticator`-style `LoginAsync` and the various loaders and writers, and also on the `MachineInfoProvider` constructor. None of these sites has a comment explaining it. Its purpose is unclear, and I can't find a reason in the code that it is needed.

On an interface member the attribute has no real effect, because callers reach the implementation through the interface rather than the declaration. On an async method it only affects the small stub that creates the state machine, not the body. On auto-property getters and simple constructors it blocks an inlining the JIT would otherwise do cheaply. I considered keeping the attribute only where it might plausibly matter. Nothing in the code justifies any single site, though, and a partial cleanup would leave the same puzzle for the next reader. So I am removing all of them.

The one real risk is code that depends on stack frames. Anything using `StackTrace`, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly` or caller-sensitive logging could change once methods get inlined. I still need to search the project for such uses before going ahead. Exception stack traces for the HTTP helpers may also lose a frame in release builds, which is probably acceptable. Since the HTTP file no longer needs `System.Runtime.CompilerServices`, its using directive goes too. In the interface files where that using was the only one, the file will start with an empty line, which is harmless. The other files in the project need the same sweep so that no occurrence is left.

For testing, the existing suites should pass unchanged, because behaviour is not meant to move. To keep the attribute from creeping back, I could add a reflection test that walks the assembly's types, constructors, methods and property accessors. It would assert that none has `MethodImplAttributes.NoInlining` in its implementation flags.